The record class's Line() and LineB() methods, which build comma-separated rows, each start by declaring an empty string and prepending it to the concatenation. That variable does nothing and clutters code that is already long. It should go, as part of the wider tidy-up of dead locals, so the methods read cleanly. Every row they produce must stay exactly the same, character for character.

Today Line() and LineB() each declare `str` as an empty string and then return `str + this.TimeSinceLastDet + ","…` (or `this.FileName` first, in LineB). Prepending an empty string adds no characters. The only other thing it can do is make sure the expression is string concatenation from the start. So I need to ask whether dropping it could change what the first `+` means. If the first two operands of `this.TimeSinceLastDet + ","` were both numeric, the meaning could shift. But the second operand is always a string literal, so the expression becomes string concatenation straight away, whatever type TimeSinceLastDet or FileName has. A null field still turns into an empty segment as it did before. The output stays identical. That includes LineB's odd spacing: the separate `" "` before TagCode and the `", "` separators after it. I leave that spacing alone on purpose, because something downstream may depend on it.

I could also switch to string.Join or a StringBuilder, but that makes the change bigger for no gain and risks changing the separators by accident. Removing the variable is the smallest correct step. It matches the other dead-local cleanups going in alongside it. A test should build a record with known values, including a null field, and check that both methods still return the exact same strings as before, trailing comma included.